Merging two access policies can produce a policy that is less restricted than either input. If one policy allows talk group edits but only for certain IDs, and the other does not allow talk group edits at all, the merged policy allows talk group edits with no ID restriction. Unit IDs have the same problem. The merged policy should keep the allowing side's ID restrictions, and should not share its range lists with either input.

Separately, an access policy's hash code throws when its name is null. It also mixes in the name, even though name is not part of equality.

The merge builds a new policy, `tmp`, and sets its privilege to the lower of the two. `tmp.IsTalkGroupEditAllowed` and `tmp.IsUnitIdEditOverrideAllowed` are set earlier in the method, probably by combining the two sides. The talk group ranges are combined only when all of these hold: `tmp` allows talk group edits, the merged privilege is not ReadOnly, and both sides have talk group ID restrictions. Unit IDs follow the same rule, except there is no privilege check. Take the case where only one side allows the edit and that side has a restriction. The other side has no restriction because it never permitted the edit. Both-sides-restricted is then false, so `tmp` keeps no ranges. If the merged flag ends up true, the merged policy grants the edit with no restriction at all. That is the widening.

To fix it, I will test the two source flags directly instead of reading them back from `tmp`. When both sides allow the edit and both restrict it, the ranges are merged as they are now. When only one side allows it and that side restricts it, the merged policy takes a copy of that side's ranges. When neither side allows the edit, nothing is set. When an allowing side has no restriction, nothing is set either, so the merged policy stays unrestricted, as before. The talk group branch still skips ranges when the merged privilege is ReadOnly; the one-sided talk group branches have no such check. I will copy by cloning each `IRange` through a small private helper that uses `Select`, so the merged policy never aliases the source lists; I still need to check that `System.Linq` is imported. I am not reusing `Range.MergeRanges` against an empty list: I don't know how it handles empty or null input, and a plain copy says what is meant.

In `GetHashCode`, the existing comment already says `Name.GetHashCode` throws when `Name` is null. Equals ignores the name, so I will drop it from the hash. Policies that are equal then hash the same even when their names differ, and a null name no longer throws. The comment should say that both Name and Id are left out to match Equals.

The talk group and unit ID lists are still hashed by reference. The comment on the talk group line currently reads like a warning. I will rewrite it to say that the Distinct call in DongleSettings' AssignUniqueIdToAccessPolicies depends on this behaviour, and I will leave the hashing itself untouched here. Changing it needs a look at that caller and at anything else that puts policies into hashed collections.

Tests should cover these cases:
- A restricted-and-allowed side merged with a disallowed side, in both argument orders, for both talk group IDs and unit IDs. The result should carry ranges equal to the allowing side's but not the same instances.
- Both sides allowed and restricted, which should still produce the merged ranges.
- An allowing side with no restriction, which should still produce no restriction.
- Two policies that differ only by name, which should hash equal.
- A policy with a null name, whose hash should not throw.